Two data-access methods, the notice delete and the single-item rule value save, each put the result of DataSource.Execute into a local ReturnCode variable and then return that variable on the next line. The extra step is noise. I want each method to return the execute result directly, with behaviour unchanged, so the code reads more cleanly.

In both methods the last two statements assign the result of DataSource.Execute(sql, parameter) to a local named rc and then return it. Nothing reads rc in between. It is not logged, checked or changed, so the local only adds a line. Returning the call directly gives the same value, the same ReturnCode type and the same exception behaviour. The SQL text and the parameter setup above the call stay as they are, including @NoticeID, @TypeID, @ID and @RuleValue.

I am keeping this to these two sites and leaving the rest of the file's structure alone. Callers need no change because the signatures and return values are the same. This is a pure refactor, so no new test is needed. Existing tests for deleting a notice and saving a rule value should still pass and show the same ReturnCode on success and failure.